The slot type used by pending orders only holds a start and end time. It says nothing about whether the slot is reserved, booked or expired, and the basket cannot carry a slot in the same shape. Both need one shared slot type that also carries the slot's status.

Today a pending order's Slot property is a PendingOrderSlotEntity, and its doc comment says it is the slot an order was placed for. It holds only Start and End. The basket now has to carry its reserved slot, and the screens need to know whether that slot is "Reserved", "Booked" or "Expired". A second class with the same two fields plus a status would duplicate the first one. Instead I rename the class to OrderSlotEntity and add a Status string. Its documented values match the status strings that InternationalSlotEntity documents. The basket entity then points at the same type through a new Slot property.

A string rather than an enum follows what the other slot entities do with their Status fields. Status can be null when the API leaves it out, so callers should not assume it has a value. Every reference to PendingOrderSlotEntity elsewhere still needs a look and needs updating, probably including mapping code. A test should check that a pending order's or a basket's slot deserializes with Start, End and Status all populated.